The depth-first search algorithm publicly reports per-vertex colours (White, Gray, Black) from its last run and advertises itself as a vertex colorizer. That is internal traversal bookkeeping, not a result callers should depend on. The algorithm's public surface should stop exposing it, so its internals can change without breaking callers.

Right now DepthFirstSearchAlgorithm implements IVertexColorizerAlgorithm, and GetVertexColor reads the vertexColors dictionary. It returns White when that dictionary is null or has no entry for the vertex, and otherwise returns the stored colour. The colouring exists so the search can tell unseen, open and finished vertices apart. Publishing it commits us to keeping that dictionary, and its meaning, stable after Compute returns. The event callbacks (start, tree, back, finish) already tell callers everything about traversal order, and the predecessor and timestamp interfaces stay in place for structural results. I am dropping the colorizer interface and the method rather than keeping a deprecated forwarder, because the only consumer I know of is one test. vertexColors itself is probably still needed inside the traversal, so I leave the field alone.

Other callers that cast to IVertexColorizerAlgorithm or call GetVertexColor on this class still need a look across the project. In the tests, the DFS event-order test checks that vertex "d" ends Black. That assertion goes, and with it the now-unused Graphs using directive. The event-sequence assertion stays as the thing the test pins down.